Several identifiers in the debugging BLL classes (CAT, BLE, Wi-Fi, DorriLix) are misspelled. There is "DataRecieved", "SepicalSubCmd" with its handler, "QuerypPostion", and "GetRemoveNullJosnStr". They make the code harder to search and read, and the typos keep spreading as people copy them. Rename them to the correct English spellings across the codebase. Behaviour, frame handling, and command values must stay exactly the same.

In this CAT handler, the frame callback registered with PortServer.FrameHandler.RegisterFrameReceivedHandler is named DataRecieved. The dispatch switch also matches CatCmdCommon.SepicalSubCmd and routes it to RecvSepicalSubCmd, and that method sends its reply with the same constant. None of this is broken at runtime. It is pure naming debt, but the misspellings are shared across many classes, so grepping for "Received" or "Special" misses them. I want to rename DataRecieved to DataReceived, SepicalSubCmd to SpecialSubCmd, and RecvSepicalSubCmd to RecvSpecialSubCmd, and keep every signature and value as it is.

The private members are local to each class. The registration call and the method declaration just have to match, and the compiler enforces that. The constant is different: SpecialSubCmd lives on CatCmdCommon, so I rename it at its declaration and at every use. That covers the switch case and the SendData call here, plus the other CAT class. A compile-time alias keeping the old name is an option, but a clean rename is better because the compiler points to every leftover reference. The same pass fixes QueryPosition and GetRemoveNullJsonStr in their base class and callers. Any UI or view-model code that calls QuerypPostion still needs a look, and so does any reflection or string-based lookup by method name. The test is simple: the solution builds, and a SpecialSubCmd frame still reaches RecvSpecialSubCmd and gets the same reply bytes as before.